The scanning page misbehaves when things go wrong or when the user leaves it early. If the camera fails to start, the page leaves without releasing the camera. After the user navigates away, decode rounds can keep running, and a late successful result can trigger a second navigation back from a page that is already gone. Photo streams are left open. A failed manual capture leaves the capture button disabled for good. The page should release the camera and streams reliably, stop decoding once left, and keep the capture button usable after a failed capture.

Today the start-up catch block shows the "Camera error!" toast and calls NavigateBackAction, but the _cameraCapture object that failed is never disposed. When the page is left, the leave handler returns early if _needStopDecode is already set. Otherwise it calls TryReleaseCamera, but it never sets the flag itself. The decode loop checks that flag at the start of each round, so a round already in flight, or one that comes after it, carries on against a released camera. If that round decodes a code and SendDelegateAction succeeds, the page navigates back a second time. The stream handed to writeableBitmap.SetSource is never disposed either.

I will dispose _cameraCapture in the start-up catch before the toast. In the leave handler I will set _needStopDecode to true before TryReleaseCamera, keeping the early return for the case where NavigateBackAction has already released the camera. A round that is already awaiting SendDelegateAction cannot be cancelled, so after that await I will only navigate back when the result is a success and _needStopDecode is still false. I will dispose the decode stream right after DecodeImageBitmap, since the bitmap no longer needs it. That also comes before the photo.jpg file is deleted, which probably helps the delete.

For the manual capture button, any exception from CapturePhoto or SetSourceAsync currently escapes the handler. BtnCapturePhoto.IsEnabled is then never set back to true. I will wrap the capture in a try/catch that logs through App.WpLog, so the re-enable line always runs, and read the file inside a using block. A test should cover three cases: leaving the page mid-decode produces no second navigation, a camera start failure disposes the capture object, and a thrown capture leaves the button enabled.